The lookup helper that queries a Cosmos container for a single matching item reports "not found" whenever the first result page is empty. A cross-partition query can return empty pages before a real match. The lookup should find the item whenever one exists.

Right now the method builds a query iterator with MaxItemCount = 1 and checks HasMoreResults only once. It reads a single page and treats an empty page as not found, even though the iterator may still hold more pages. With a cross-partition query, the first page can come back empty while a later partition holds the match. So callers get a false negative that depends on how the data is spread across partitions.

I'll turn the single check into a loop that keeps reading pages while HasMoreResults is true and stops at the first page with an item. The blocking read stays, since the out parameter rules out async. I still need to check that the loop body exits right after a match and that the existing not-found fallback runs after the loop. A test should use a fake iterator that returns empty pages before a match and assert that the item is found. It should also cover the case where every page is empty and assert not found.